A PLVirus cannot be built from a virus type, level and subtype data the way other components can. A sent or rolled virus therefore has no name, no description and no timing set up. Players see blank virus entries. The send window and the infection duration are left unset, and the infection start time is not marked as not yet started. The goal is that every virus type has its proper name and a one-line effect description. Each should get a 30 s send window and a 60 s infection. Corruption is the exception: it stays for 200 s while it builds up.

PLVirus today has the stat hook FinalLateAddStats and a LocalLifetime field, but nothing that turns an EVirusType into a ready component. The warp drive program side now builds its programs from a type. It records the matching EVirusType, and RAND_LARGE maps to CORRUPTION. So whatever creates the virus from that needs a constructor taking the type, level and subtype data. Otherwise Name, Desc, the slot type and the timers stay at defaults.

I want it to follow the shape of the neighbouring constructors, such as the tracker missile one. It should set ActualSlotType to ESlotType.E_COMP_VIRUS, store SubType as the enum value and Level as given, and narrow SubTypeData to short. A switch over the type then fills in the name and description. The timing goes in as common defaults first: TimeLimitMs 30000 and InfectionTimeLimitMs 60000. Only CORRUPTION overrides the infection limit, to 200000, because it builds up over 200 s. A separate timing table would be overkill for one exception.

InitialInfectionTime starts at int.MinValue. That signals the infection has not begun until Equip or the master sets it, and 0 is not a safe marker for that. Anything reading this field has to treat int.MinValue as "not started". The code that subtracts it from the current time is worth checking, since that arithmetic could overflow. Unknown types, including NONE, fall to a default named "Virus" with no description, so nothing crashes on an unexpected subtype. Corruption and RAND_SMALL keep their hex-style names as given.

A test should build each named EVirusType and check the following. The slot type is E_COMP_VIRUS. SubType round-trips. The name is non-empty. TimeLimitMs is 30000. InfectionTimeLimitMs is 60000 except for CORRUPTION, which is 200000. InitialInfectionTime is int.MinValue. One more case should pass a subtype data value and confirm it is stored as a short.